In the user access control screen, the response handlers that reload users and store permissions name their temporary DataSet `ds1`. The numeric suffix suggests there is a second dataset when there is only one, which makes the code slightly harder to read. Rename the variable to a plain name so both handlers read clearly and consistently. Behavior must not change.

Two handlers follow the same pattern. One clears `ApplicationClient.dataset.SYS_users`, the other clears `vw_user_StorePermissions`. Each then restores a `ResponseMessage` from the response, reads `resp.Data` as XML into a local DataSet inside a `using` block, and merges it with `CDataSetUtils.MergeColumnDataTypeAware`. The users handler then calls `loadStorePermissions()`. In both, the local is called `ds1`, and no `ds` or `ds2` exists alongside it. The suffix is noise, so I'll rename it to `ds` in both handlers.

I'm not pulling the shared logic into a helper, because the request is only about naming. Each `using` block is its own scope, so reusing `ds` in both methods can't clash. I still need to check that nothing else in those methods already declares a `ds`, because that would fail to compile. The rename is purely lexical and stays within each block, so no other code needs to change. A test would only confirm that users and store permissions still load and merge as before.